The grid cell class exposes its size through two methods whose names, `enk()` and `kal()`, say nothing about what they return. One gives the cell's height and the other its width, but a reader only learns which by tracing how each is used.

The leave request form uses them heavily when placing its popup next to an employee row and when scrolling the panel to keep that row in view. The grid controls use them too. This makes that layout code hard to review and easy to get wrong.

Callers should read clearly as height and width. Behaviour must not change.

`LeaveRequestForm2` does a lot of screen-coordinate arithmetic around the employee row cell it gets from `layout.GetRowCell`. It converts the cell's location to screen space and then extends it by the cell's size. On the vertical axis it uses `enk()`: `height = d.enk()`, `down = up + rec.enk()`, `bottom = top + d.enk()`. On the horizontal axis it uses `kal()`: `posEnd = posX + rec.kal()`, `right = left + rec.kal()`, and for a span of cells `recEnd.X + end.kal()`. So from usage, `enk()` is the height and `kal()` is the width. That mapping is the whole reason this is hard to read: it has to be recovered from context every time.

The scrolling routines make the ambiguity costly. Each one first checks whether the visible space is larger than the cell's extent, with `height > rec.enk()`, `space > d.enk()` and `space > rec.kal()`. Only then does it choose between aligning the near edge or the far edge, for example `place = up + rec.enk() - bottom` or `place = posX + rec.kal() - right`. The horizontal routines add margins of 4 or 40 px. The comment on one of them explains that a cell whose left edge is at 30 with min 50 moves the window right by 60. If `enk()` and `kal()` were ever swapped in one of these spots, the code would still compile and just misplace the popup. That is exactly the mistake meaningful names guard against.

I want to rename the methods on `GridCell` itself to `GetHeight()` and `GetWidth()`, rather than add readable wrappers next to the old names. Wrappers would leave two names for the same thing, and new code could keep picking up the opaque ones. Renaming the declaration makes the compiler flag every caller I miss, which is the check I want for a change spread across files. The grid controls already call `cell.kal()` while laying out header rows (`cellLeft += cell.GetWidth() + 2` and `+ 1` after the rename). They are being cleaned up in the same pass, together with their other unclear helpers. Any other callers of `enk()`/`kal()` elsewhere in the project will also need updating, and the build will point them out.

This is meant to be a pure rename, so the edge cases are about not changing behaviour by accident. The vertical code must keep using height and the horizontal code must keep using width. The code that combines two cells must keep taking the width of the last cell, `end`/`last`, not the first. The comparisons stay as they are: strict `>` against the cell's extent, and `<` against `min` and `dispMax`. I also need to check whether anything finds these members by name at runtime, such as reflection or serialization. I would not expect it for simple size getters, but it still needs a look.

Nothing in the form itself changes besides the call names. The margin constants `g = 4` and `m = 4`/`m = 40` stay. So do the 10 px gap rule for placing the window below or above the row and the order of the checks. I will leave the surrounding logic alone, even where it could be tidied, so the change stays easy to verify line by line.

A test should pin down placement results rather than names. Give it a cell of known location and size, and a panel of known viewport. The popup should sit below the row when it fits with the 10 px gap and above it otherwise. A cell partly off the left edge should scroll by the documented amount, the 30/50/60 example. A row taller than the available space should take the branch for that case. If these numbers match before and after the rename, the swap is correct.